In the menu code that opens the input screen for a manager's pub, pimp cave or drug joint, each lookup loop copies the loop variable into a redundant local before checking its type. This clutters three near-identical blocks. Simplify them so they read clearly, with no change to which business gets passed to the screen.

Right now, in each of the three branches, a foreach over manager.BusinessList assigns business to a local singleBusiness, checks singleBusiness.CompanyType against BusinessType.Pub, PimpCave or DrugJoint, and stores it in pub, pimpCave or drugJoint. That local adds nothing: the foreach variable is already a reference to the same object, and nothing captures it in a closure, so there is no reason to copy it. I'll use business directly in the condition and the assignment. The loops still don't break, so if several businesses share a type the last match wins, and if none match the variable stays null and UserInputScreen gets null. This cleanup keeps all of that as it is.

I'm not folding the three loops into a shared helper or a LINQ LastOrDefault call. That would be a larger refactor than this tidy-up needs, and it's easy to switch first-match and last-match by mistake. The behavior stays the same, so no new test is needed. Existing checks that the right business reaches the screen should still pass.